The reset-timer code uses a variable named `elap` for the time still needed to reach the reset target. The name suggests elapsed time, but the value is a countdown, so anyone reading the Infinity, Ready!/zero-clock and days/time branches gets it backwards. It should carry a name that says it holds the seconds remaining. Behaviour, displayed text and formatting must stay exactly as they are. This is a readability cleanup, in line with similar renames of unclear locals elsewhere in the project.

Right now `elap` is a double that starts at 0. When `target` is 0 it is set to the difference of the two `Math.Pow(444 * ..., 2.2857)` terms divided by `pps`. Otherwise it is `(target - cashNow) / pps`. Both are remaining amounts divided by a rate, so the result is seconds left until reset, not seconds elapsed. The code then checks for positive infinity, then `<= 0`, where the text depends on `nPio`, and otherwise passes the value to `TimeSpan.FromSeconds` inside a try. The name `elap` fights with every one of those branches, so I'm renaming it to `secondsLeft`. That matches the unit passed to `FromSeconds` and the direction of the countdown.

It is a pure rename. Every use is local to this block, including the comment that explains the OverflowException and ArgumentException cases, which names the variable and has to change with it. I am deliberately leaving the arithmetic, the comparisons, the constant 444 and the 15- and 270-day thresholds alone, even though the stray `(oldPio)` parentheses and the comment spelling invite tidying. Mixing cleanup into a rename makes the change harder to check. The other renames going in alongside it, `achievementData`, `valueEnd` and `searching`, follow the same pattern: a better name and nothing else.

No new test is required, but existing checks should still pass. Zero pps with something left to earn should show "Infinity". A non-positive result should show "Ready!" when `nPio` is 0. A huge value or NaN should still reach the "Infinity" fallback through the catch.